Reading a table's column list fails on every database except DB2. The query filters INFORMATION_SCHEMA.COLUMNS on a column that standard INFORMATION_SCHEMA does not define, so column discovery breaks on SQL Server, MariaDB/MySQL and similar systems. It should return the columns of the requested schema and table.

Right now the column lookup builds a query against INFORMATION_SCHEMA.COLUMNS with a filter on SCHEMA_NAME = '{0}'. That view has no such column; the schema is exposed as TABLE_SCHEMA. SCHEMA_NAME exists in INFORMATION_SCHEMA.SCHEMATA, which is probably where the mix-up came from. So the generic path errors out, or returns nothing, wherever it runs. The DB2ConnectionProvider branch replaces the query with one on syscat.columns using tabschema and tabname, which is why DB2 never showed the problem. I am leaving that branch alone.

The fix is to use TABLE_SCHEMA and keep the same EscapeSqlLiteral-escaped values and the ColName alias, so callers read the result exactly as before. A test against the MariaDB instance the test settings point to should check that a known table returns its column names. It should also check that an identically named table in a different schema does not leak into the result.